The HUD's sound and music toggle handlers pass the mute flag using a redundant `cond ? true : false` form. This is noise that analyzers flag. Simplify these calls without changing behaviour, as part of a wider cleanup of similar redundancies across the game scripts.

In SE_HudController, both toggle methods read the stored state under "keySoundState" or "keyMusicState" with a default of 1 and flip it. They save the new value, update the button label, then call SetSoundMute or SetMusicMute with `x == 0 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. Passing `sound == 0` and `music == 0` directly gives the same argument in every case. Muted still means 0, and the return value and button text are unchanged.

I'm not altering the int-based persistence or replacing the ternary that computes the flipped state. That would change what is stored and widen the scope. JS_PopupSettings has the same pattern in its init and toggle methods, so it gets the same treatment. A test only needs to confirm that toggling from each stored state still mutes exactly when the new value is 0.